The helper code that reads values from the firmware interface (keyboard type, custom ID, power mode, previous power mode, the GARNELIA ID and the BIOS special-feature words) is cluttered and hard to read. Locals get placeholder values that are overwritten at once, a buffer is allocated and then thrown away, casts are piled into the byte arithmetic, and one buffer is sized with a bare 256 while nearby code uses the page-size constant. I want these routines tidied so each one plainly shows what it reads and returns. Every returned value and every flag that gets set must stay exactly as it is today.

These methods all follow one pattern. They fill a small byte buffer from `DCHU.ReadAppSettings`, `DCHU.GetDCHU_Data` or `DCHU.GetWMIPackage`, then either return one byte or build a 16- or 32-bit value from several bytes. `GetPowerMode` and `GetPreviousPowerMode` set `mode = -1` and `GetGARNELIA_ID` sets `garnelia_id = 0x0000`, but each is overwritten before it is read, so these starting values never matter. In `Init_WMI`, `BIOSFeature` is allocated as a new `PAGE_SIZE` array and then immediately replaced by the array that `ReadAppSettings` returns, so that allocation is wasted.

The noise mostly comes from explicit `(int)` casts around each byte before shifting. C# already promotes `byte` to `int` in shift and add expressions, so the casts change nothing. Dropping them, and returning each expression directly instead of through a temporary, makes the byte layout readable. I need to keep the parentheses around each shift, because `<<` binds more loosely than `+` in C#. Without them, `temp[0] << 8 + temp[1]` would shift by `8 + temp[1]`. So each term stays wrapped as `(x << n)`.

The `_wmi13` buffer in `GetWmi13andReturnKBType` is sized with a literal 256. The comment says the package is 256 bytes, and `Init_WMI` already uses `PAGE_SIZE` for the same sort of page. Using the constant keeps the sizes in one place. I should check that `PAGE_SIZE` really is 256. If it were smaller, `GetDCHU_Data` could write past the buffer, so this is the one edit that could change behaviour. `GetWmi17andReturnCustomID` can return `_package[2]` directly, and the byte widens to `int` implicitly, as the old explicit cast did.

On edge cases, the 32-bit values in `BIOSSpecialFeature_v1_0` deserve thought. When `offset[5]` or `offset[9]` is 0x80 or above, shifting left by 24 sets the sign bit and the `int` goes negative. That was already true with the explicit casts, because the operand was `int` either way. The results passed to `GetWMIFlag` therefore keep the same bit patterns, and I am not trying to change that here. The `result` values from `ReadAppSettings` are still ignored as before. That is outside this cleanup, and I leave it for a separate look rather than mixing it in. The switch on `BIOSSpecialFeature_version` and the calls after it remain as they are.

A test should fix the outputs against known buffers. Given a stubbed page of bytes, `GetGARNELIA_ID` should return `(b0 << 8) + b1`, including when b0 is 0xFF. `GetPowerMode` and `GetPreviousPowerMode` should return the raw byte at offsets 1 and 30 of page 1. The keyboard type should be the low nibble of byte 0x0F. For the v1.0 feature decoding, it is worth asserting that a high byte of 0x80 or more gives the same negative `int` as the old code, and that the 16-bit words are assembled little-endian from offsets 10–11 and 13–14.